Quote prices and margins come out wrong, or the code throws, when the application runs under a regional setting that uses a comma as the decimal separator. The bid and ask strings in incoming quotes always use a dot, yet they are parsed with the machine's current culture. Price and margin calculations should read these quote strings the same way on every machine, whatever the user's locale, so that traders see correct values everywhere.

Today the margin calculation loops over latestQuotes. When a quote's nMarketCode matches, it turns currPrice.sBid and currPrice.sAsk into decimals with a plain Decimal.Parse, then picks the ask for side 0 and the bid for side 1. A second loop does the same thing, and a later lookup returns Decimal.Parse(currQuote.sBid) directly. The comment even says the strings are parsed with the current culture. The feed always sends a dot as the separator. On a culture whose decimal separator is a comma, the dot is probably taken as a group separator or rejected, so the price is either inflated or the parse throws.

The fix is to pass CultureInfo.InvariantCulture to each of these Decimal.Parse calls, and to update the comment to say the format is fixed. I am not switching the whole process culture or normalising the strings by hand, because that would also change how the UI formats numbers. The same culture-dependent parse of quote bid, ask, open and closing prices with double.Parse and decimal.Parse or TryParse appears in other helpers and chart code. Those need the same treatment so one machine doesn't get mixed results. Every file that uses the culture argument needs a System.Globalization using directive.

The null/empty guard on sBid stays as it is. A test should set the thread culture to a comma-decimal locale such as de-DE and check that a quote of "1.2345" produces 1.2345 as the bid and ask. It should also check that the side selection and the margin come out the same as under an en-US culture.